The staj edit dialogs check only that an employee is picked before saving. Some record types have more required fields, and these can be saved empty today. Saving should be refused, and the one warning should list every missing field, employee included.

Right now saveBtn_Click in ODV_StajEditViewModel looks only at StaffID == 0. If that holds, it shows "Следующие поля должны быть заполнены:" followed by "Сотрудник" and returns. Otherwise it calls the abstract Save. A subclass whose record has more required fields has no place to hook them into this check. It would have to override saving or show a second message box, and the user would then meet two warnings one after the other. I would rather keep one message that lists everything missing. So I give the base class a virtual hook that returns empty by default. Each subclass returns its missing captions, each prefixed with "\r\n". The base adds the employee caption first, then the hook's result. Any non-empty result blocks the save.

Subclasses that don't override the hook behave exactly as before. A test should pin three cases. With only the employee missing, the old text appears. With the employee and a subclass field both missing, one dialog lists both, employee first. When nothing is missing, Save runs. I still need to decide which subclasses get an override.